A few methods in this factory class read as if they do more than they do. The item generator and authorizer lookups look like they cache delegates, but they build a new one on every call, so a reader can't tell what is really going on. The password decoding method names its key variable as if it held only a public key. Several methods also keep temporary variables or format calls that add nothing. I want these methods to say plainly what they do, with no change in behaviour, so the next person working on them isn't misled.

`GetItemGenerator` declares six `ItemGenerator` locals at the top, all set to null. Six of the cases in the switch check "if null", assign a lambda and return it. The locals are new on every call, so the check always passes and a fresh delegate is built every time. The comment above them already admits that nothing is cached across calls. `GetItemAuthorizer` does the same thing with two `ItemAuthorizer` locals. Other cases in the same switch, such as Location, AddressComparer and ClipMarkerEvent, already return a lambda directly. So the null-check cases are just a noisier way of doing what their neighbours do.

There are two ways to make the code honest. One is to turn those locals into instance fields so the delegates really are cached. The other is to drop the locals and return each lambda directly. I am choosing the second. Callers today get a new delegate on every call, so returning it directly changes nothing they can observe. Real caching would be a change in behaviour: the delegates capture `this`, and shared fields would raise questions about lifetime and concurrent first use that this cleanup has no reason to take on. It also brings every case in the switch into one consistent form. The multi-statement lambdas for ClipMarker and ClipMarkerList keep their bodies exactly as they are. The `ArgumentOutOfRangeException` default in both methods stays.

The same pass picks up smaller things in the file. The config path is built with `string.Format("{0}", …)` wrapped around a plain concatenation, which is a no-op, so I will use the concatenation alone. The full file path still goes through `string.Format` with the separator, as before. `CreateAssetInformation`, `DecodeSTRATUSLoginPassword` and `EncodeSTRATUSLoginPassword` each store a result in a temporary only to return it on the next line, so they can return the call directly.

In `DecodeSTRATUSLoginPassword` the key string is held in a variable called `publicKey`. Its value carries the private elements (P, Q, D and the rest), and the encode method next to it holds the modulus and exponent alone. So I am renaming the decode variable to `privateKey` to match its content. The key strings themselves stay character-for-character the same. The companion server-side class that does the same encode and decode gets the same temporary-variable cleanup, and a few other files get similar small simplifications, so the style stays consistent.

Edge cases are few, because every path should behave as before. The things to watch are that each `ALPDataType` still maps to the same construction: `GetK2AssetItem`, `SDBDataImpl` with `GetPlaceholder`, `ALPFormatImpl` with `GetConfigData()` still called inside the lambda rather than up front, `GetMarker` with its out parameters, `NormalizeUriForMarkerList`, and `GetClipMarkerWatcher`. Work that was deferred into the lambda must stay deferred, and `s_objRefLock` must still be passed where it was. The config path must come out as the CommonApplicationData folder followed by "\IxmeZo\PlayoutPluginConfiguration".

For tests, I would check that `GetItemGenerator` returns a non-null delegate for every supported `ALPDataType` and that invoking it yields the expected implementation type where that can be set up. An unknown value should still throw `ArgumentOutOfRangeException`. `GetItemAuthorizer` needs the same check for K2Asset, SDB and the default case. Encoding a string and then decoding it should give back the original, to confirm that the renamed key variable still holds the same value. The computed config path should match the expected folder exactly.